The Save(string) and Load(string) methods of the Moniturbine control state, along with the nested GetVisible accessor, are written in a stilted, roundabout style. They declare variables as null and assign them later, and they copy a field into a temporary only to return it. This makes routine maintenance harder to read. The code should be tidied so it reads naturally, with no change in behaviour.

Right now Save(string fileName) declares xmlDocument and documentElement as null and then assigns each one a few lines later. It loads an empty MoniturbineControlState root, hands the document and its DocumentElement to the node overload, and writes the file. Load(string fileName) begins with the same null-then-assign pattern. It sets XmlResolver to null, loads through a reader inside a using block, and then passes DocumentElement to the node overload. GetVisible copies visible into a local flag and returns that local. None of these temporaries or early null assignments do anything.

I'll declare each variable at the point it first gets its value and have GetVisible return visible directly. The MarshalAs U1 return attribute stays, so interop behaviour doesn't change. Load keeps the resolver assignment and its ordering relative to the Load(reader) call. Only local declarations move, so nothing outside these method bodies needs to change. A test should pin down that a Save followed by a Load still round-trips the state, that the saved file's root is still MoniturbineControlState, and that GetVisible reflects the stored visibility.